The method that opens a nested expression editor for the active operand uses numbered local names such as `expression2`, `expression3`, `expressionEditorControl2`, `expressionEditorControl3` and `expressionEditorControl4`, one per branch. The numbers carry no meaning. They suggest the branches are linked or must be read in order, and they make the branches harder to compare and maintain. Each branch should use the same plain, descriptive local names, while the editor's behaviour stays exactly as it is: same dialogs, same starting expressions, same updates after OK.

The method branches on `_currentExpression.Type` and `exprControl.ActiveIndex` to decide how to open a nested `ExpressionEditorControl`. In the list-function branch it reads the operand into `expression2` and swaps a non-list value for a `MultyListExpression` holding `Expression.Empty` when the function is `ListToDescriptionFunction`. It then hands that to an editor already named `expressionEditorControl`. The aggregate branch builds an `EntityTypeContext` and works through `expressionEditorControl2`. The `ValueFromChildFunction` branch uses `expressionEditorControl3` and `expression3`, turning a null or `EmptyExpression` operand into `Expression.Constant(null)`. The fallback branch uses `expressionEditorControl4`. None of these suffixes says anything about the variable. They look like leftovers from giving every local in the method a unique name, even though each one lives in its own sibling block.

The fix is to rename: `expression2` and `expression3` become `expression`, and the numbered editor variables become `expressionEditorControl`. That matches the name the first branch already uses. This only works because the branches are sibling `else if` / `else` blocks, and C# lets sibling scopes reuse a local name. I could instead pick distinct descriptive names per branch, such as `listExpression` or `childValueExpression`. But the variables play the same role in every branch: the operand handed to the nested editor, and the nested editor itself. The same name makes the parallel structure easy to see. I am not touching the logic, the comments, or the order of calls.

The main risk is a compile-time one. C# rejects a local in a nested block that shares a name with a local or parameter in an enclosing scope of the same method. Before renaming, I need to check that nothing named `expression` or `expressionEditorControl` is declared earlier in the method, outside these branches. That includes the `SwitchFunction` branch, which I am not editing, and the code above the chain. The first branch already declares `expressionEditorControl` inside its own block, which probably means there is no outer one. I still want to confirm it rather than assume. The lowercase `expression` does not clash with the `Expression` type. Calls like `Expression.Empty` and `Expression.Constant(null)` still resolve to the type, and `expressionType` is a separate name.

Inside each branch every use must switch together. In the list branch, the `is MultyListExpression` check after `SetExpression` has to read the renamed variable. Otherwise it would no longer compile, which is at least a loud failure rather than a silent one. In the `ValueFromChildFunction` branch the editor is created without `using` and disposed explicitly at the end. The rename must keep that `Dispose()` call pointing at the same instance. I am not changing that branch to a `using` block here, because that would go beyond a pure rename.

Nothing outside this method should need to change, because these are all locals. I should still search the file for any remaining numbered editor or expression locals in this method, so the naming ends up consistent rather than half-done.

For verification, the build is the first check, since a scope clash or a missed reference shows up there. Behaviour should be pinned by whatever tests already cover opening the nested editor. If they exist, they should cover three cases. First, `ListToDescriptionFunction` at active index 4 with a non-list operand still opens with a single-empty-item list and type selection disabled. Second, `ValueFromChildFunction` at index 3 with an empty operand still starts from a null constant. Third, the fallback path still passes the default value when the operand is a plain common operation. If those tests are missing, adding them before the rename would make the refactor clearly safe.